In the first scene's startup code, the local that holds the object found by the "SceneManager" tag is named `SlotManager`. That name suggests a slot system and misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Right now the start routine shows the StartGame interstitial. It then looks up the object tagged "SceneManager" with FindGameObjectWithTag and stores it in a local called `SlotManager`. If that object is found, it gets its AdsSceneManager component and, when that is also there, calls InitSceneManager(false). The logic is fine. The only problem is the name: nothing here deals with slots, so `SlotManager` is probably left over from some other purpose. Anyone skimming the code could think a slot manager is being fetched.

I'll rename the variable to `SceneManagerObject` and update its null check and GetComponent call to match. That makes it clear the local is a GameObject, and it sits apart from the `SManager` component. I'm not picking plain `SceneManager` because that would shadow Unity's SceneManager type and cause confusion. The local is used only in this block, so nothing else needs to change. The lookup, both null guards and the InitSceneManager(false) call stay exactly as they are. There is no new behaviour to test, so a compile check is enough.